The PDF report code is hard to read because many locals have names that say nothing about what they hold, such as p1, text123, string1, vartt, aa, xx1, temporary1, xx and temporary. Anyone changing the footer, doctor block, date-of-birth handling, therapy dates or the leak and pressure statistics rows first has to work out what each one means. I want these locals renamed to say what they contain, so the report code can be maintained safely. The generated PDF must come out exactly the same: same text, same positions, same fonts.

The report methods build the PDF with PdfSharp. RenderFooter formats a "Page N of M" string into p1, measures it, and draws it. The doctor block joins the doctor's name, specialisation, phone number and qualification into text123, then splits it into lines. The patient section reads DobLBL into string1 and parses it into dob. The therapy-date block creates a PatientProfileUC as vartt only to call readmycompliance(ptid), and keeps the tuple as aa. The leak and pressure rows each measure "Median" into an XSize (xx1, xx), copy its Width into temporary1 or temporary, and use that as a base offset for every Median, 95% and Maximum label, colon and value on the row.

Nothing here is broken at runtime. The cost is in reading the code. Names like aa and temporary force me to trace each use back to its origin. The two rows look almost the same but use temporary1 and temporary, so it is easy to edit the wrong one. I want each name to state its content: pageText, doctorText, dobText, profile, therapyDates, leakMedianWidth and pressMedianWidth.

I keep this a rename only. I leave every offset, font, brush, coordinate and string literal exactly as it is, even where the layout arithmetic looks odd, because mixing layout changes into a rename would make any change in the output hard to trace. Any layout question needs its own change, checked against a rendered PDF. The one structural change is in the two statistics rows. There I fold the XSize local and the separate Width copy into one double taken straight from gfx.MeasureString("Median", boldFont1).Width. MeasureString is still called once per row with the same arguments, so the value is the same. The intermediate XSize was only ever read for its Width, and one well-named double is clearer than two throwaway locals. I considered a shared helper for the two nearly identical rows, but that changes structure rather than naming, and it can come later.

The main risk is scope. Each new name must not clash with another local or parameter in the same method. profile and therapyDates are generic enough that I still need to check the enclosing method for an existing variable of either name. The compiler catches a duplicate declaration in the same scope, but it does not catch a rename that binds to a field or property of the same name. So for each new name I also check that no class member shares it. I also need to confirm that xx1, temporary1, xx and temporary are not used further down the method. If they are, those later uses must switch to the new names too. Because the removed locals no longer exist, the build will flag any use I missed.

These locals are all method-scoped, so no other file should need to change. The comments next to the DOB parsing and the therapy dates describe behaviour, not variable names, so they stay accurate without edits.

A test should show that the output is unchanged. The best check is to generate a report for the same patient, doctor and unit settings before and after the rename, and compare the drawn strings and their coordinates. That covers the footer text position, the four doctor lines, the therapy start and end strings at y 350, and every label and value on the leak and pressure rows. It should cover both settings of GlobalUnit.GetLunit() and GetPunit(), plus a DOB label that fails to parse, so each renamed path runs at least once.